Aborting a job that is only waiting in the queue currently stops the dispenser driver and cuts off the job that is actually running. Aborting a queued job should just take it out of the queue, the way a suspended job leaves it. The running job should finish normally and the rest of the queue should continue.

Right now the abort path always calls dispenserDriver.Abort(), whatever the job is. It then marks the job jsSuspended and the dispenser idle so that JobManage can start the next pending job. That is correct for the job at work. For a job that is still pending behind it, though, it aborts the driver under the running job and breaks its dispense. The fix is to decide first whether the job being aborted is the one at work. The job at work is whatever sysJobQueue.ActiveJobByDispenser() returns. If that is nothing, it is probably the head from sysJobQueue.Next(true), because while a job's begin event runs it may not be marked active yet. If the job is jsPending and is not that job, I only set it to jsSuspended and return. I don't touch the driver or the idle flag.

I don't want to key only on jsPending. The head job can still be pending while its begin event runs, so that check alone would let a job that has already started slip past the driver abort. The test should start a formula A and queue a purge and a reset behind it. Once A is processing, abort the purge and check that it is suspended. Then check that A completes at 100 percent, the reset runs to done, and only A and the reset ever began.